In the item specifications grid of the bill accounts screen, each row has a delete button. When the user confirms deletion in the popup, the code deletes whatever row is selected in the grid at that moment, not the row whose button was clicked. If the selection differs or nothing is selected, the wrong row is removed, or the removal fails with an index of -1. A saved row may also be queued for deletion from the database by mistake. Clicking a row's delete button and confirming should remove that row and only that row.

The delete handler checks `_EnableBtnFields`, then opens a `MessageBoxPopUp` and does the real work in its `Closed` callback. Inside that callback it reads `dg6.SelectedIndex` three times. It reads it once to test whether the row has a positive `Lgs_Bld_Itm_Sps_Id`, once to record a `DeletedEntityInfo`, and once for `RemoveAt`. The existing comment already admits the selected index is read only after the dialog closes. The selection can change in the meantime, and a button click in a row probably does not always select that row first. So the wrong id can be queued in `_obsDeletedEntitiesInfo`, the wrong row can disappear, and indexing the collection with -1 can throw.

The sender of the click is the button, and its `DataContext` is the `LgsBld_ItmSpecs` item for that row. I capture it before showing the popup, so it reflects the click itself. One option is to call `Remove(item)` on the collection. But the current code works through an index, so I look up the item with `IndexOf` inside the callback, after the user confirms. The collection may change while the dialog is open. If the item is gone by then, `IndexOf` returns -1, and I simply return without queuing anything or removing anything. With a valid index, the id check, the `DeletedEntityInfo` entry and `RemoveAt` all use the same index, so they agree. The comment about id-0 rows being dropped without queuing still holds. The reassignment of `dg6.ItemsSource` stays as it is.

A test should cover several cases. With row A selected, clicking the delete button on row B and confirming removes B, and it queues B's id only if B's id is positive. With no selection, the delete still works. An unsaved row is removed without adding a deleted-entity record. If the item has already left the collection, confirming does nothing.